The ally and enemy soldier tag lists and the "how many are standing" count are written out twice: once in the host program and once in the test base class. Each copy has its own names. Keep one shared definition so the program's report and the tests cannot drift apart.

Today Program keeps its own AllyTags and EnemyTags arrays and a private Standing helper. That helper sums GameObject.FindGameObjectsWithTag over the tags. The Field test base declares the same arrays as Allies and Enemies and a protected Standing with params. If someone adds a fifth soldier type to one list, the other list silently keeps counting four. The natural home is Prefabs, the static class that already builds the scene's units from the game scripts. Both the host and the tests already use it, for example through Prefabs.GroundY and Prefabs.Player.

So I'm moving the two arrays and Standing into Prefabs as public members. Prefabs needs System.Linq for Sum. Program then drops its copy and its Linq import. Field drops its copies. Its params form goes away, which is fine because every caller passes a whole array. JobTests and RuleTests switch to Prefabs.Standing with Prefabs.AllyTags or EnemyTags, including the Select over the ally tags. The existing counting tests already cover this: spawning one ally or enemy, and the counts of 0, 20 and 9. They should pass unchanged.